In the DOCX writer, the shape members that hold a shape's geometry and text carry names that say something else. The horizontal position is named like a table row, the vertical position like a section, the width like a boolean inline flag, and the text runs like a containing paragraph. Code such as `635f * shape.IsInline` reads as nonsense, and it is easy to pass the wrong value into an offset or extent. Each member should carry a name that matches what it holds. The loader, the writer and the RTF import path should use those names, and the written output should not change.

Today the writer reads a shape's position, size and fallback text through members whose names do not match their use. For the DrawingML `off` element it computes `shape.ContainingRow - drawing.GroupLeft` and `shape.ContainingSection - drawing.GroupTop`. The `ext` width is `shape.IsInline`, while the height next to it is already `shape.Height`. The flip hack compares the start point against `ContainingRow` and `ContainingSection`. When the element's own content is empty, the text box falls back to `shape.ContainingParagraph`. The loader fills these same members from the VML `left`/`margin-left`, `top`/`margin-top` and `width` style properties and from the `from` coordinates. So the stored values are clearly left, top and width, and the text fallback holds the shape's text runs.

Nothing is computed wrongly at the moment. The problem is that every call site lies about what it reads. `IsInline` in particular looks like a flag, yet it is multiplied by 635 and by 20. Anyone editing the flip logic or the group-relative offsets has to work out the mapping again each time.

I will rename the members to what they hold: `Left`, `Top`, `Width` and `TextContent`. Beside `Height`, these read naturally. I considered keeping the old members and adding aliases. That would leave two names for the same value and keep the confusing ones alive, so a straight rename is better. A rename also lets the compiler find every reader and writer. In this file that covers the shape offset and extent, the flip check, the picture width and offsets, the legacy VML coordinates, and the RTF text-box fallback.

Other files must follow. The loader's VML parsing assigns these members, and the index parsing just before the `spid` branch writes the shape's numeric id through a member that is also misnamed (`ContainingCell`), so it becomes `Index`. The `to` coordinates go into `ContainingBlock` and `ContainingSpan`, which need similar names for the far corner. The freeform path builder in the other writer part reads the width for its fallback rectangle. The RTF document context adds runs to the text box's content. Drawing-level `ContainingCell` usage in the picture shortcut of the loader is a collection on a different object, and I will leave it alone unless its type turns out to be the same. The members that are not shown still need a look for stray uses.

The numeric behaviour must stay exactly as it is. Picture offsets stay absolute, not group-relative. The shape offset still dereferences `drawing` without a null check. Legacy coordinates are still the value times 20, rounded, and the width is still padded by 5 units. The fallback to the shape's text still happens only when the element content is null or empty, and the writer still returns when that fallback is null too. The hyperlink relationship id logic is untouched. I must not fix or reorder any of this while renaming, or the rename stops being reviewable.

A test should pin the output rather than the names. A document whose shape has a known left, top, width and height, placed inside a group with a non-zero origin, should produce the same `off` and `ext` values and the same VML style numbers as before. A pure rename should leave the serialized DOCX byte-identical. A round trip through the loader and writer should also keep position and size. A line shape whose start point lies right of and below its left/top should still set both flips. An RTF text box with empty element content should still emit the text that came from the shape's own runs.